When 送信 is pressed in the own mailer with no address filled in, the error is expected and nothing should reach the server. Under Mono this probably does not hold: the comment in the mail code says Mono's SmtpClient would send a mail with no recipient. The existing test cannot tell, because no server listens during the refused send, so a connection failure looks the same as a proper refusal. The test should prove that an empty-address send reaches no server.

Today OwnMailerRefusesAnEmptyAddressAndRetriesTheServer gets a port by opening an SmtpReceiver and disposing it at once. Every send before 再試行, including the first one with no address, goes to a dead port. The test sees メール送信エラー and a form that stays open, but that would happen whether the mailer refused the empty recipient list or just failed to connect. The mailer itself has to refuse too: before the SmtpClient is built, it throws when To, CC and Bcc are all empty, as .NET does. That guard lives in the mail code, not in this test.

In the test I keep the first receiver, oFirst, alive on the port through the refused send. I dispose it right after the click, inside the same callback, so the port is dead again before the address is typed and the second send goes out. That keeps the rest of the story working: the retry dialog still appears, and 再試行 still sends once the later receiver is there. After the run I assert that oFirst.Data is Null, which shows that no message body reached it during the refused send. The existing checks stay as they are: the form stays open, the error text appears, the one recipient is to@example.test, and 送信しました is the last dialog. I also update the test's header comment to say that the refused send sends nothing to the server.